When a user points the setup wizard's output folder at a folder that already holds their own project, finishing the wizard removes that project from the solution and wipes the folder. A folder that holds no earlier setup should be left alone: the project stays in the solution, its files remain, and the setup is written beside them.

Today, when the wizard loops over the solution, it removes the first project whose directory matches outputDir and stops looping. It assumes that project is a leftover from an earlier setup run. It then deletes outputDir whenever that directory exists. So choosing a folder like the one that holds MyBar.csproj drops MyBar from the solution and erases its sources. The real signal of an earlier run is the setup file itself at setupFilePath. I'll make both the removal and the folder clearing depend on File.Exists(setupFilePath), and leave the same-name check that stops the wizard as it is. Solution folders have an empty FileName, so I'll skip those before calling Path.GetDirectoryName.

The test builds the solution, sets tbOutputDir to the project's own folder, clicks through Next and Finish, and expects no messages. It then checks that MyBar.csproj still exists, that MyBarSetup(0).vdproj now sits beside it, and that the solution file still references MyBar\MyBar.csproj.